The shared data model for device messages does not match what the device reports. The Wi-Fi status's "other status" field is really the length of the Wi-Fi password, a number. NIBP data carries only the current cuff pressure, not systolic, diastolic or mean pressure. The model should describe the data that actually arrives, so callers stop reading placeholder values.

Today the Wi-Fi status class declares `otherStatus` as a string that defaults to empty. `NIBPData` declares `sbp`, `dbp` and `mbp` as ints that default to -1. That shape suggests a blood-pressure result, but the NIBP data only holds the pressure in the cuff. Consumers therefore see three fields that stay at -1 and no field for the value that matters. I will make `otherStatus` an int that defaults to -1 and document it as the password's character count. I will replace the three pressure fields with a single cuff-pressure int, also defaulting to -1. That keeps the -1 "not received" sentinel the other fields use. I am not keeping the old fields next to the new one, because data that never arrives only misleads readers.

Json.NET will probably reject a non-numeric `otherStatus` now, so I still need to check what senders emit. Every reader of `sbp`/`dbp`/`mbp` and of the string `otherStatus` must be updated. The event args property becomes `NibpData` at the same time. Tests should confirm that a numeric `otherStatus` and a cuff pressure deserialize correctly, and that missing keys leave both at -1.